Saving a password-protected workbook as BIFF8 currently means building the globals twice and then running a separate encryption pass over the finished stream. That pass has to special-case the sheet position in each sheet-index record, which Excel never encrypts. The writer should produce encrypted records directly, with sheet positions still left in the clear, so files stay readable by Excel.

Today SaveXls serializes the globals through XlsGlobalsData, appends the sheets, and then calls Rc4Records over the whole buffer. Rc4Records skips BOF, FILEPASS and INTERFACEHDR and empty records, and for id 0x85 it copies back only from byte 4 on, so the stream position of each sheet stays plain. I am moving encryption into the RecordWriter by giving its encryption a passwordStore. Once that happens, this record's WriteTo would encrypt its whole body. The first 4 bytes come from enc and hold the sheet position. So I write those through WriteRaw, which is meant to bypass the cipher, and the remaining data.Length − 4 bytes (options plus the 8-bit name) through the offset form of Write. The header still goes through WriteKeyedPair.

I prefer this to keeping a post-pass because the writer already knows record boundaries, and the second walk over the stream can go. I still need to check two things. Write with an offset must advance the RC4 position by the skipped raw bytes, as the old pass did by decrypting the full body before discarding the first 4. BOF, FILEPASS and INTERFACEHDR also need their own raw handling. A test should save with a password, reopen it, and check that each sheet's offset bytes are unencrypted and match the BOF position.